Several scene tests copy the same steps to bring a level template to life: take the first child of a tier, enable it, initialise it. The rule tests and the job tests each carry their own copy. This should be shared so every test that needs a running template sets it up the same way.

In the rule tests, ObstaclesMoveAsSetAndBlownUpOnesComeBackOnReset and SpikesRiseAndFallWhileTheirTemplateRuns each take the first child of a tier (impossibleLevels or mediumLevels), fetch its LevelTemplate, call SetActive(true) and then Initialise(). The job tests already have a private static Activate(tier, at) that does these same steps and also sets the template's position between SetActive(true) and Initialise(). I will move that helper up into the SceneTest base class as a protected static method and call it from both rule tests with Vector3.zero. Keeping it in one place means a later change to how templates start is made once.

The helper also sets transform.position, which the inline code never did. The rule tests compare later positions against their own starting readings (j0, r0, s0, the spike's y) and do not check absolute coordinates. So placing the template at Vector3.zero first probably changes nothing they assert, but that is worth a quick check. The job tests lose their private copy and then use the inherited one. The existing tests should keep passing unchanged.